The item tooltip builder, along with a few other spots in the codebase, carries redundant explicit casts. Interpolated strings are cast to string even though they already are strings. Elsewhere there are widening casts to long, float or double, and nullable casts on null branches of conditionals, which modern C# infers on its own. They add noise, trigger analyzer "redundant cast" warnings, and make the formatting code harder to scan. Please remove these redundant casts so the code reads cleanly and the warnings go away. The tooltip text must stay byte-for-byte identical.

In the tooltip code, the local helpers AddB and AddE each build a label and signed value, such as "命中 +5". So does the inline HitRate block and the loop over the "绿字" array, which adds entries with a non-empty Type and a non-zero Value. HuanStr builds the same kind of text or returns null. Every one of these wraps an interpolated string in a (string) cast. The expression $"..." already has type string when the target is a List<string>.Add parameter or a string return, so the cast does nothing. It only trips the analyzer's redundant-cast diagnostic and makes long single-line statements harder to read.

The cause is plain style debt rather than a behavioural bug. The same pattern shows up in other files that change together with this one. In the image reader, start is cast to long before adding the offset, and size is cast to long for Array.Copy. In the marker code there is a float cast on _questMarkerLastTexH passed to Mathf.Max, plus (Color?)null and (double?)null on conditional branches. I should check each of these against its declared types rather than assume. Removing the long cast is fine only if start and offset already promote to long, or their sum cannot overflow int. Likewise the float cast only goes if _questMarkerLastTexH already converts implicitly without picking a different Mathf.Max overload. The nullable casts can go because C# 9 target-typed conditionals let the target type decide, provided the project's language version supports that.

I could suppress the warning project-wide instead. That would hide future casts that actually matter, so I prefer deleting the casts at each site. For the interpolated strings, there is also a subtle point: without the cast, could the interpolation bind to a FormattableString or a custom interpolated-string handler overload? List<string>.Add takes only string, and HuanStr's return type is string, so string is what gets produced. In HuanStr the conditional's other branch is null, which also takes the string type from the interpolated branch.

Edge cases are limited to formatting. The sign logic emits "+" only when v >= 0, and zero values are skipped before formatting. Negative numbers carry their own minus sign. None of that changes, because I am only deleting casts and leave the expressions inside the braces untouched. The HitRate line keeps its literal "+" and "%". AppendPaired still pairs cells two per line with three spaces between them.

For testing, I would keep, or add, a snapshot test that builds tooltips from representative JSON instances and checks the exact output. The instances should include positive and negative base attributes, a zero value that must be omitted, and an accessory whose 敏捷 lands in the green list. They should also include a 绿字 entry with an empty Type, and HuanHuaAttribute values whose Value and Enhancement sum to zero. The build should finish with the redundant-cast warnings gone at these sites, with no new errors. The RP image reader's bounds check and copy should keep their results on a resource with embedded PNGs.